Plane3d, Circle3d, Sphere and Segment3d each carry their own copy of the same plumbing. That covers the centre and direction rows of their report and label values, the guarded change of alignment frame, the switch to a coordinate frame, the offset-adjusted point deviations, and the apply and reverse radial or planar offset logic. The copies differ only in small details, so a fix to one is easy to miss in the others. These four features should share one implementation of that logic, with output, logging and offset warnings exactly as they are today.

Today each of the four geometry features builds its own list of values by hand. Each list starts with centre X, Y and Z as lengths. Circle3d and Plane3d then add Normal I, J and K as plain numbers before their own extras: diameter for the circle, length and width for the plane. Each feature also wraps its frame conversion in an identical try/catch that logs the exception message and stack trace and returns false. ConvertToCoord is written out per feature: set CoordinateFrameName, then convert whichever of centre, axis and normal it has. Circle3d and Sphere have the same loop that shrinks each deviation towards zero by FeatureProperties.Offsets.RadialOffset. ReverseRadialOffset applies twice the current offset with updating switched off, then records the new direction.

GeometryFeatureText already exists for these four features and already turns the value list into text, report rows and annotations. That makes it the natural home for the rest. I'll add two overloads for building values. One takes the centre plus the remaining rows. The other also takes a direction item, its label and I, J, K, then forwards to the first. Row order and labels stay exactly as they are now, so reports don't shift. I'm choosing static helpers that take the feature over new virtual methods on APIFeatureBase. The base class serves every feature, and these behaviours belong only to this group.

The point-deviation helper takes a delegate for the raw deviation, because the features measure it differently. Circle3d uses the in-plane radius of the offset minus Radius, and Sphere uses DistanceTo. Plane3d keeps its own SignedDistanceTo projection, which has no offset handling. ConvertToCoord takes the normal, the axis and any number of points, and skips whatever is null. Sphere can pass nulls for both directions, and Segment3d can probably pass its endpoints. The order is points, then axis, then normal. For Circle3d that still converts the centre before the normal, as it does today. The frame helper takes the conversion as an action, so each feature keeps its own body while sharing the catch and the logging.

The radial offset helper needs care at the edge. When reverse is set and radius minus offset is below zero, it shows the WarningCannotApplyOffset box and returns the radius unchanged. It must not touch the stored offset in that case. Otherwise it updates the stored offset only when UpdateOffset is true, and returns the radius grown or shrunk. Because the message box is raised from here, the caller name comes from MethodBase.GetCurrentMethod() inside the helper. That is probably the same name the per-feature method reported before, but I'll check it. The reverse helpers call back into the feature's own ApplyRadialOffset or ApplyPlanarOffset with the doubled offset, so any feature override still runs.

Once the feature files delegate, they no longer need System.Reflection, System.Windows or MeasurePro.Utilities, and this file takes those usings instead. Circle3d, Sphere and Plane3d each need their overrides rewired, and so does Segment3d. I still need to look at how Segment3d stores its direction, and whether Plane3d's planar offset maps cleanly onto the planar reverse helper.

Tests should pin down several things. For a circle and a plane, the value lists should keep the same order, labels and length flags. A throwing conversion should make the frame helper return false, while a clean one returns true. ConvertToCoord with null parts should set the frame name and leave the rest alone. Deviations should be shrunk by the radial offset on both sides of zero. A reversed offset larger than the radius should leave both the radius and the stored offset unchanged. Reversing should leave the direction flag updated.